Some local variable names in the Kassa code are cryptic or look like typos: for example `eprit` in the label-printing loop and `stamTmpm` in the page-tab painting code. They make the code harder to read and maintain. They should get clear, descriptive names, with behaviour left exactly as it is.

The label-printing loop takes the first EtikettPrintItem from `eti` and calls it `eprit`. It removes that item from the list and looks up the StammDrucker via `nDrucker - 1`. It then prints through `etikett.printEtikett` only when the printer exists and `IsDruEna(true)` is true. The name `eprit` says nothing useful, so I rename it to `etiItem`. That fits the surrounding `eti` list and the `etikettQueue` naming. In the paint handler elsewhere, `stamTmpm` holds the current StammSeite and is passed to `paintButtons`, so `seite` is the natural name there.

This is a purely local rename. Each variable is only used inside its own block, so no signatures, callers or the `.eti.nDrucker` member access change. No new tests are needed. Compiling and confirming that labels still print for enabled printers is enough. I still need to check other files for similar odd names, so the cleanup is consistent.